The scope windows show wrong data during live scans. The TOF Time scope plots mass on the y axis instead of intensity. The Quad scope puts flight time on the x axis instead of mass. An old "RealTime" series can survive a redraw when it is the only series. Averaging in the time scope picks the wrong column. The Quad scope never shows its running average or scan count. Controls stay disabled after a spectrum arrives. Chart snapshots can include other windows or a stale layout. Each scope should plot intensity against its own axis, refresh cleanly and capture only itself.

Each spectrum row is laid out as time, intensity, mass in columns 0, 1 and 2. The mass-axis path in this form already plots column 2 against column 1. The TOF time-axis path plots column 0 against column 2, in both the centroid and profile branches. So it draws mass against time, and a comment even records this as intended. It should plot column 1, so that the peak for m/z 28 sits at its flight time with an intensity in mV. The Quad realtime path has the mirror error. It uses column 0 for the points and for the padded x-axis limits (first point minus 2, last point plus 2), where a mass scope needs column 2.

Both realtime paths remove an old "RealTime" series only while `chartScope.Series.Count > 1`. If RealTime is the only series, it stays. The code that follows then builds or fills "RealTime" again, so the series can be duplicated or keep growing. The stated goal of never letting the chart drop to zero series is not worth that. The series is rebuilt right away in the same delegate, so I drop the count condition in both paths and remove every RealTime series.

The averaging routine chooses its x column with `this.Text == "TOF Temporal Scope"`. That only works while the window title is exactly that string, and the time scope is probably titled differently. The test fixture refers to it as `dlgScopeTOFTime`. I switch the check to `this.Name == "TOF Time"`, since the form name is more stable than a user-visible title. I still need to confirm that the time scope's Name really is set to that value where it is created.

The Quad path needs to plot its running average when `Averaging` is on. I pass `PlotAverageData` a copy of `GlobalClass.QuadScan.QuadSpecList`, taken before the `MethodInvoker` is queued. The delegate runs later on the UI thread. If a scan restarts in the meantime, the live list can already be refilled, and the average would mix spectra from two scans. Locking the list would tie up the UI thread, and the snapshot is cheap. In the same delegate I set `lblScanNum` from `SpecCount` and call `EnableCtrls(true)`. On the TOF side I also call `EnableCtrls(true)` after the label update and change the label to the bare counter followed by "(Buffer #1)", so both scopes read the same way. I should check what `EnableCtrls` touches, in case re-enabling during a scan turns on something that must stay off.

The snapshot code copies screen pixels rather than rendering the chart. Any window lying over the chart ends up in the image. Under Mono, `Refresh` alone may not show the new size and location before `CopyFromScreen` runs. I call `BringToFront` before the refresh and `Application.DoEvents` after it. I also change the bitmap from 48bpp to 24bpp, since the 48bpp format is probably poorly supported by the graphics backend and gains nothing for a screen copy.

Tests should pin down several things. The TOF Time scope's RealTime peak should have its x at the flight time of m/z 28 and its y in the intensity range, not a mass value. The Quad scope's x-axis bounds should be the first and last mass plus or minus 2. After repeated spectra there should be exactly one RealTime series, including the case where it started as the only series. The scan label text should match the new format for both instruments. With averaging on, the time scope's average should lie on the time axis and the Quad scope should draw its average. A saved snapshot should have the chart's size and the 24bpp format.